When starting an integration model update fails because the document cannot be loaded or the update cannot begin, the service stays subscribed to the management Update event. A later attempt then ends up handling events twice. A failed start should leave no subscription behind.

In the not-updating branch, the method subscribes im_Update to IntegrationManagement.Update and then calls BeginUpdate with the result of LoadDocument(m_DocumentPath, null, true). If LoadDocument or BeginUpdate throws, the handler stays attached. No update has started, so nothing will ever end it and detach it. The next BeginUpdate call adds a second subscription, and im_Update then runs once per subscription, the stale one included. I could move the subscription after the call, but then any Update event raised during BeginUpdate itself could be missed. So I keep the order and wrap the call instead. On failure I detach with an equivalent delegate, which matches by target and method, and rethrow with a bare throw so the caller sees the original exception and stack.

It is worth checking whether m_updating or other state is set before the call in a way that would also need rolling back. A test should make LoadDocument fail on a bad path, then confirm the handler count on Update is unchanged and that a later successful BeginUpdate fires im_Update exactly once.